The account maintenance list in system management pages through the accounts, but it does not show each account's period: the year plus its start period, for example 2025.04. The full, unpaged account list already returns that period. The paged list should return it too, so the page can show it in its column.

GetTenantVersionAllAccountPage selects every column of EAP_Account and a rowCount subquery, paged with limit @size offset @skip. It has no Period column. The sibling query that returns all accounts already builds Period in SQL as iYear joined to ifnull('.' || substr('0' || iDuration, -2), ''). That pads the duration to two digits. When iDuration is null the whole suffix becomes null, so Period is just the year. I reuse that same expression in the paged query, so both lists format the period the same way. Formatting it in C# after the query would duplicate the rule in a second place and could drift from the other list.

Adding one more computed column leaves the paging parameters and the rowCount subquery as they are. I also update the summary to mention the period. The test should set one account to iYear 2025 and iDuration 4. It then loads page 2 with size 1 through MaintenanceAccountController's LoadDataAction. It should check that the row reads 000002, 第二账套, 2025.04, and that TotalCount stays 2.